In the middleware loop that turns incoming contracts into Finanzplaner entries (sonstige Versicherungen, Vorsorge, Darlehen, Beteiligungen), the loop variable is called `mwvv`. The name is cryptic. It appears dozens of times across the Versicherung, Bauversicherung, Krankenzusatz, Vorsorge, Darlehen and Beteiligung branches, and in the nested helper for Bauleistung and Bauherrenhaftpflicht. That makes the loop hard to read and review. The variable should get a descriptive name that says it is the middleware contract being processed. The mapping behaviour, the generated IDs and the protocol messages must stay exactly as they are.

The loop walks over `vertraege` and, per contract, dispatches on `GetEntryType(...Vertragsart)`. It then either creates or updates a sonstige Versicherung, a `Vorsorge`, a `Finanzierungsrechner` darlehen or a `Beteiligung`. The current contract is referred to everywhere as `mwvv`. It feeds the ID fallbacks such as `Id + "/BauherrenHP"`, the lookups `fv.Any(v => GetIdVorsorge(v) == ...Id)`, the calls to `_UpdateVorsorge`, `UpdateDarlehen` and `_UpdateBeteiligung`, and the interpolated protocol texts with VSN, ID and Zuordnung. Someone reading any branch has to recall what `mwvv` means. It is not clear from the name.

The fix is a straight rename to `mwVertrag`. It keeps the "mw" prefix, which contrasts with the `FPVertrag...` locals for the Finanzplaner side, and spells out that it is a contract. I prefer this to restructuring, for example pulling each branch into its own method. A rename keeps the change purely cosmetic and easy to verify, while a restructure would mix readability with behavioural risk in code that mutates shared lists (`fsv`, `fv`, `fd`, `fb`).

The one place that needs care is the nested local function that adds or updates a sonstige Versicherung for one part of a Bauvertrag. It closes over the loop variable: it uses its `Id` for the fallback ID, its `BruttoBeitrag` for `sv.Einzahlung.Betrag`, and passes it to `UpdateSonstigeVersicherung`. Those references have to be renamed together with the loop header, or the code won't compile. The same goes for the lambdas in the `Any`/`First` lookups for Vorsorge, Darlehen and Beteiligung. The `guid => MapVSLvertragsDetails(...)` lambdas capture `fall`, `zuordnung` and `fsv` rather than the contract, so they stay as they are. The calls around them just get the new argument name.

For edge cases, I need to make sure `mwVertrag` does not collide with another local or parameter in the enclosing method. The compiler would reject a conflicting local declaration in an enclosing scope, but I should still check the method signature and the surrounding code. A member (field or property) of that name would not cause a compile error. The loop variable would silently shadow it, so that has to be checked too. The string literals must keep their exact text. Only the expression inside the interpolation holes changes, so the protocol entries (e.g. "Vertrags-Nr.: ..." and the "wurde ignoriert." messages) still produce identical output.

Nothing outside this method should need to change. The identifier is a local loop variable, so callers and the helper methods keep their signatures. Some comments or other methods in the project may still say `mwvv` for the same concept. Those are worth a quick search, but I won't widen this change unless they refer to this very variable.

Since behaviour must be identical, a test should pin down the observable results for representative contracts. A Bauversicherung with both Bauleistungs- and Bauherrenhaftpflicht details should produce two sonstige Versicherungen, each with half the original `BruttoBeitrag`. When no detail ID is given, they should get the IDs with the "/Bauleistung" and "/BauherrenHP" suffixes. A Krankenzusatz contract with an unexpected Elementarprodukt should emit the same protocol text. A Vorsorge or Beteiligung with an undefined type should be skipped with the same message. Existing entries matched by `Id` should be updated rather than duplicated.